When the worksheet question server answers with an HTTP error status such as 404 or 500, the worksheet question state treats the reply as valid and tries to use its body. Such error replies should be handled the same way network failures already are in both downloads.

Both coroutines in GetWorksheetQuestionState check only webRequest.isNetworkError after SendWebRequest. In the first download that check ends the coroutine with yield break, so the screen stays as it is. In the second it switches the manager to NoQuestionState, which opens the no-question popup. A server that answers with an error status is not a network error, though. Those responses fall through and their body, probably an error page, is handed on as if it were the expected data. That likely breaks the parsing or shows nonsense.

The fix is to widen each existing check to isNetworkError || isHttpError rather than adding separate branches. Each download then keeps its own failure behaviour, silent stop or popup, and an HTTP error simply counts as a failure. The first comment should also mention HTTP errors. A test should pin down that a 404 or 500 on the list request causes no state change, that the same status on the question request moves to NoQuestionState, and that a 200 still takes the normal path.